Saving a settings object to XML has two problems. If serialization fails partway, the old file is gone, because it is deleted before the new content is written. Passing a plain file name with no folder also fails instead of saving into the working directory. Saving should keep the previous file intact when serialization fails, and should accept bare file names.

Today SaveAs<T> first deletes FileName if it exists. It then builds a DirectoryInfo from Path.GetDirectoryName(FileName) and serializes straight to the file through XmlWriter.Create(FileName, xws). That ordering means any exception from the serializer leaves the old file gone. It can also leave a truncated file on disk. With a bare name such as "saved.config", GetDirectoryName returns an empty string, which DirectoryInfo rejects, so the call throws before anything is written. The fix for the path is to resolve it with Path.GetFullPath first, so the directory becomes the working directory. The existing create-if-missing step then still works.

For the data-loss problem I serialize into a MemoryStream first, with the same settings, so CloseOutput and CheckCharacters keep their effect. Only after the writer is disposed and the buffer is complete do I delete the old file and write the bytes with File.WriteAllBytes. A write to a temp file followed by a rename would be more robust, but buffering in memory fits the small config files involved. The configuration save path elsewhere needs the same buffer-then-write treatment. A test should change the working directory, save with a bare name and check the content. It should then try to serialize something unsupported, such as a Dictionary, to the same name, expect an exception, and confirm the earlier content is still there.